The roof element code no longer builds against the current core library. The modification enumeration that `IsMutableBy` checks uses new member names. The view-manager toggle flags passed to `DisableAllViewMans` have also changed. The old names (`Rotation`, `MirrorX`, `MirrorY`, `UIOnly`, `EnableClipping`) no longer resolve. The roof should build again and keep accepting rotation and mirroring. Operations that replace, convert or remove roofs should still pause view managers while they run. The same update is being made across the beam and roof element code, so every element compiles against the same API.

Today the roof's `IsMutableBy` returns true when a modification carries `Modifications.Rotation`, or either of `Modifications.MirrorX` and `Modifications.MirrorY`. Four places call `DisableAllViewMans` before doing heavy work: the replace path with `UIOnly | EnableClipping`, and the convert loop, the cooling handler and the removal handler with `UIOnly`. Each keeps the returned bool to decide later whether to turn the views back on. The enumerations these calls depend on have been reworked in the core library. The rotation member is now `Rotate`, and the mirror members are `MirrowX` and `MirrowY`. The spelling is odd, but it has to match the enum exactly. For the toggle flags, the sibling beam and roof files all move their calls to `ViewManEnableToggleFlags.None`, so I do the same here instead of trying to map each old flag to something else.

I am deliberately doing a plain rename rather than restructuring the checks. The two `AnyFlagsSet` blocks in `IsMutableBy` stay separate and keep the same meaning: rotate, or either mirror, makes the roof mutable. In the replace path I keep the `None | None` shape so the call site still reads as a two-part combination, even though it folds to `None`.

The edge case I need to watch is clipping. The comment above the replace says clipping is switched back on before `ChangeElement` runs. Passing `None` no longer requests anything about clipping from `DisableAllViewMans`. I need to check whether the library now handles clipping implicitly, and whether that comment still matches the behaviour, rather than assume it does.

A test should pin three things. First, `IsMutableBy` is true for `Rotate`, `MirrowX` and `MirrowY`. Second, the replace, convert, cooling and removal paths still disable view managers and re-enable them only when their own call did the disabling. Third, other files still using the old names need the same update.